On the tournament hero menu, leaving the screen with fewer than three heroes picked still sends the party request to the server, so an incomplete team can be submitted. Confirming, including through the back key, should refuse an under-filled party: show the "pop_ERROR_MONSTER_UNDER_3" error, send nothing, and keep the player on the menu. This matters because tournaments expect exactly three picks and the server should never receive a short party.

Right now Confirm in HeroMenuTournament plays the click sound and goes straight into the PvP or regular tournament branch without checking how many ids are picked. The back key probably routes to Confirm, so backing out with one preset id in TargetBoxIds sends a "T" request. I want Confirm to test for three picked ids first and, if that fails, raise "pop_ERROR_MONSTER_UNDER_3" and return. Blocking at Confirm covers every path that submits, so the back handler needs no separate guard. The pick bookkeeping also has to agree with that check. Before initialization, a preset pick lands only in monstersFormation2 and not in monstersFormation, and removing a preset pick does not shift the array. I'll add preset picks to both, shift monstersFormation2 down on removal, and make the "full" check also count boxIds, so a new hero can't become a fourth pick. The slot refresh loop should run over all of slotMonsters, not just count.

The test builds a bare menu with a confirm button, text and an inactive bgInfo object, sets TargetBoxIds to a single id, calls the UiManager backClick delegate and runs a few frames. It should pin down that no "T" request reaches GameServer, that the menu stays active, that the info panel (which the error probably shows) becomes active, and that HostLoop logs no errors.